The state machine no longer builds against the current printer interface. That interface now hands back the continuous-print status and the head status through output parameters, and our calls still pass them by reference. The same code also names the images home path in a long-winded way. I want the state machine to compile again and to keep working as before: head power-up, waiting for a job to complete, and loading a job's JSON file.

The state machine creates a TContinuousPrintStatus and a TAppHeadStatus and passes them with ref to PiGetContinuousPrintStatus and PiGetHeadStatus. The wait-for-job loop calls PiGetHeadStatus(1, 1, …) again every 250 ms and reads headStatus.DdramDwordsA until it drops to zero or _cts is cancelled. Those methods now declare the struct as an out parameter, so the ref call sites are compile errors. The fix is to pass the structs with out at all three call sites.

I'm keeping the existing new initialisations. With out they are redundant, since the callee must assign the value, but they do no harm and keep the diff small. I'm not switching to inline out var declarations, because the loop reuses the same headStatus variable across iterations. The return values of these calls still go unchecked, as they do now. If a call fails, the struct holds whatever the interop layer writes back. That is worth a later look, but it is outside this task.

In GetJsonFile, the path is built from PixelPaintGateway.Path.IMAGES_HOME_PATH. Inside the PixelPaintGateway.StateMachine namespace, plain Path should resolve to the project's Path class ahead of any file-level using of System.IO. I still need to confirm that nothing in the StateMachine namespace defines its own Path. System.IO.Path.Combine stays fully qualified, so that call is unaffected.

To verify, I'll first check that the project builds. Then I'll check that the wait loop ends once DdramDwordsA reports zero and that cancellation still breaks out of it. Finally, GetJsonFile should produce the same "<name>.json" path under the images home, with surrounding quotes trimmed from the name.